The profile tests open a character slot on the landing page by finding a scene object named "Character N" and invoking its button directly. That skips the host's command path that other host-driven tests use, and it depends on how those objects happen to be named. Opening a slot should go through the same host press command as everything else, and still land on the character select page.

Right now `OpenSlot` calls `GameObject.Find("Character " + slot)`, grabs the `UnityEngine.UI.Button` and fires `onClick`. I want it to send a "press landing <method>" line through the shared host test helpers instead. The landing page's handlers are `OnCharacterLeftClicked`, `OnCharacterCentreClicked` and `OnCharacterRightClicked`, so slots 0, 1 and 2 index into those three names. Any other slot throws on the array index. That is acceptable, because only three slots exist. After the press the test still asserts `WaitForPage("characterselect")`.

The shared helpers, probably including `Type`, live in `HostTests`, and the other test scene now delegates to that class too. So I'll import `HostTests` statically. `HostTests` also has a `NewSaveFolder`, which would make the bare call in the constructor ambiguous with `ProfileTestScene`'s, so I'll qualify it as `ProfileTestScene.NewSaveFolder()`. The tests should pin that each of the three slots reaches the character select page through the press command.